When someone replies by email to acknowledge an alarm, the alarm is taken off the pending-notifications queue as soon as the reply's identifier is recognised, before we check whether the sender may acknowledge alarms at all. If a user without permission replies first, the alarm silently drops out of the queue, and a later reply from an authorised user can no longer acknowledge it. A refused or unauthorised reply should leave the alarm open, so that the right person can still acknowledge it. Both email-reading paths need to behave this way.

Both reply-handling paths work the same way. One reads the sender from `email.FromEmailAddress` and the other from `email.From.Mailboxes.First().Address`. Each trims the subject-derived string to 36 characters and parses it as a Guid. It then calls `Notifications.TryRemove` as part of the same condition that gates the rest of the handling. Only after that does it resolve the sender to a `userID` and call `DataAccess.GetUserPermission`. The order is the cause of the problem. Removal happens before authorisation, so any reply carrying a valid identifier takes the entry out of the dictionary. A refused reply therefore consumes the alarm, and the `UPDATE dbo.alarmlog` that acknowledges it never runs for anyone.

My fix keeps the shape of the existing condition but swaps `TryRemove` for `TryGetValue`. The code still gets the `notification` object it needs to find the user and build the update. The actual removal moves inside the branch where `GetUserPermission` returns true, just before the acknowledging SQL command. I considered putting the entry back on the refused branch instead. That would mean rebuilding state after the fact, and every other early exit between lookup and permission check would need the same care. Removing only on the success path covers all of those exits at once. If the sender can't be mapped to a user, or any other check fails, the entry now also stays in the queue, which I think is the right result. I'll leave a short comment at each removal saying why it sits there, and make the identical change in both paths so they don't drift apart.

A test should send a reply from an unpermitted sender and confirm the notification is still present and the alarm log is untouched. A second reply from a permitted sender should then acknowledge the alarm and remove the entry. Both email paths should be covered.